When a home-screen widget's saved account no longer matches any account the user has, a refresh leaves that widget showing whatever the shared views last held. That can be another widget's line and balance. Instead the widget should show the sign-in message. This matters because users see figures that aren't theirs for that widget.

Right now the lookup reads the per-widget setting keyed by the widget id. It holds a phone number for mobile accounts or an account id otherwise, and the code walks the accounts until one matches. When none matches, it falls out of the loops and does nothing. The comment even says the view is left as it was. Because the RemoteViews content is shared, the other widget's balance stays on screen. This also covers an appWidgetId extra that is missing and defaults to 0, since nothing is saved under that id. The fix is to set the sign-in state once after the loops, calling SetVisibiltyDown and writing Constants.LogInErrorBig into the status message view. I don't want to clear only the balance, because a blank widget doesn't tell the user anything.

This only works if a successful match returns before that point. The comments say the first match wins or returns, so I still need to confirm that every match path actually returns. The same gap exists in the other widget providers. They need the same tail, using their own message view id, with LogInErrorSmall for the small layouts and LogInErrorBig for the big one. Their comments also need updating. The test should place two widgets of each kind, remove one account, and refresh. It should then check that the old balance "1250,00" is gone and "Авторизуйтесь" is shown, and remove the widgets afterwards.